Tapping the information mark on an open-signal card should open a tooltip that explains the signal's limit type. Right now the tooltip command gets the whole signal, the same as the card and strategy taps do. It should get only the limit type, so the tooltip can show the right explanation.

In InitializeComponent, the card, the strategy label and the "ⓘ" label are each wired to a command through MessagingLayout.OnTap, passing the control and a command property. The doc comment says each command runs with the signal. So OnTap probably passes the tapped view's BindingContext as the command parameter, and the label inherits the signal as its context. That means ToolTipCommand receives the signal object rather than the limit type it needs.

The smallest fix is to bind the tooltip label's BindingContextProperty to "LimitType". The label's context then becomes the signal's limit type, and OnTap forwards that value. Nothing about OnTap or the other two taps needs to change. The label has no bindings of its own; it only shows a fixed text, so narrowing its context affects nothing else on it. I'll update the summary to match.

I still need to check that OnTap really uses the view's BindingContext, and that the signal type has a LimitType property, because a wrong path fails silently and leaves the context null. A test should tap the mark and confirm that ToolTipCommand receives the limit type, while TapCommand and StrategyDetailCommand still receive the signal.